A unit moved by the free movement motor always reports itself as grounded, even while it is thrown into the air. Anything that depends on the grounded state treats airborne units as standing on the floor. The unit should count as grounded only at or below the height it started at.

Right now the Grounded property on FreeMovementMotor returns true no matter what. The motor moves the unit along movementDirection plus the fast move and carries the broadphase box with it, but it never checks vertical position. So once a unit is knocked upward, any caller that reads Grounded still sees a grounded unit. I don't want to raycast down against the collider layers, which is what the mask fields might suggest, because the game appears to play on a flat plane. A cheaper approach is to store the unit's y in Start as the ground height and compare the current y against it with a small tolerance of 0.01. I'll also update the class summary to describe this rule.

There are edge cases. The unit counts as grounded when it sits below its starting height. If something teleports the unit or changes its spawn height after Start runs, the stored value goes stale. A reader that checks Grounded before Start runs would also see a ground height of zero, so I should look at what reads Grounded early. Whatever throws units probably needs updating too. A test should show four things: Grounded is true at the spawn height, true just inside the tolerance, false once the unit is lifted clearly above the spawn height, and true again after it lands.